In Message.UpdateBkg, which sizes and places the background panel behind a message's text, the locals are called vector and vector2. A reader has to trace the arithmetic to see that one is the text's size in UI units and the other is the padded background size. This makes the anchor-dependent offsets hard to check. Other scripts have the same problem with names like component, num and vector. The locals should get names that say what they hold, and the behaviour should stay exactly the same.

UpdateBkg reads the text renderer's bounds size and divides it by MUI_data.scale, which gives the text size in UI units. It adds a fixed padding of 1 by 0.4 to that to get the background scale. It then sets the text and background y positions to minus half the padded height. Last, it shifts the background's x and y by half the unpadded text size, with the direction set by which TextAnchor group inst.text.anchor falls in (upper, lower, left or right). The trouble is naming. Vector and vector2 differ by one character, yet one is unpadded and the other padded. Mixing them up in the offset branches would quietly misplace the panel.

I'm renaming vector to textSize and vector2 to bkgSize and leaving every expression alone. That means the padding constant, the divisions by 2, the operand order and the anchor conditions all stay as they are. I considered pulling the anchor checks into helpers, but that goes beyond a rename and would change the code's shape in a pass meant only to make it readable. localPosition already has a fitting name and is reused for both positions, so I'll keep that reuse. The same renaming sweep applies across the other scripts, where names like component, num and vector become lod, forwardDot, fromCamera, pointCount and the like.

Because the arithmetic is identical, a test only needs to pin down that behaviour has not changed. For one text size, the background scale, text position and background position should match what they were before, for each of the nine anchors.